Only voltage, current and time reach the monitor and the saved CSV results. The device already reports power, a PE value, a PCon value, the operator setup string and a per-step result, but none of it is kept or written out. Each chart point is also only written into the last chart slot, so nothing is collected for periodic chart redraws. The monitor should keep these extra readings, the result CSV should record them, and each new chart point should be held so the display can draw power alongside voltage and current without missing samples.

Right now, on each status poll, the loop copies a handful of fields from DeviceStatusInfo into m_MonitorInfo for the channel. Those fields are step time, voltage, current and so on. It then writes test time, voltage and current into the last element of ChartInfo. If result saving is on, it builds a CsvResult.CSV_RESULT_INFO with repeat count, step number, step mode, time, voltage and current, and appends it to the per-channel file whose name is built from the channel number and test start time. PE, Power, PCon, OPSetup and StepResult from the device are never carried over. The monitor and the CSV therefore have no way to show or store them.

I copy those five values into m_MonitorInfo beside the existing ones, and I do it before the chart-point block. The comment there says the chart point must take values that have already been copied, and I keep that ordering. For the CSV I fill ParaSetup from OPSetup, plus PE, Power and PCon. I take these straight from DeviceStatusInfo, the same source the monitor copy uses. The pattern-side structure now has an OPSetup string, and the comment on it says it is set in the editing screen and never saved to the pattern file. So the device status probably carries it through at run time, and that is worth confirming.

The CSV struct now holds a string field. I change the local from a bare declaration to new CsvResult.CSV_RESULT_INFO(). That way every field starts defined, including any the CSV writer reads that I don't assign here. The compiler's definite-assignment rule would otherwise complain about the struct.

For the chart, the other side of the change adds a ProcessChartSeries overload. It takes everything queued in MonitorInfo[Index].Samples under a lock, moves it into SampleSeries, trims old points past the display length, and draws power as voltage times current. My job in the status loop is to enqueue the freshly written ChartInfo element, locking on the same Samples object. CHART_INFO is used as a value type here, so the queue holds a copy. That copy stays put even if a later poll overwrites the last slot. I guard with a null check on Samples. mInitMonitorInfo only sets ChartInfo to null, so a channel whose queue hasn't been created yet just skips queuing. It does not throw. Where Samples gets created still needs checking.

An alternative is to have the timer read the last ChartInfo element directly. That drops samples whenever several polls land between timer ticks, and it races with this thread writing the element. A locked queue avoids both problems. Other changes have to go together with this one. The monitor struct needs the new fields and the Samples queue, the CSV struct and its writer need the new columns and header, and someone has to allocate Samples when a test starts. I haven't checked those here.

A test should poll one channel with known PE, Power, PCon, OPSetup and StepResult values. It should confirm they appear in m_MonitorInfo and in the appended CSV row. It should check that a CSV row for a channel that never had OPSetup still writes without error. It should check that two polls between chart refreshes leave two distinct samples in the queue, in order. Finally, it should show that a null Samples does not stop the CSV from being written.